The menu test helper hand-builds its own main menu scene and forces a session start when server data isn't ready. Tests should run the game's real main menu startup instead, so they catch failures in the actual session and save setup rather than hiding them.

Right now the helper registers its own "MainMenu" scene. That scene creates a SessionManager, a GameSparksDeviceLogin and a PlayerPrefsXGameSparksSaveData, then calls MainMenuSetup.Build. After loading it runs 10 frames. If HudMainMenuOutputV2.serverDataReady is still false, it calls ServiceLocator.sessionManager.InitSession itself and runs 5 more frames. Between them, these two pieces swap in a wiring the real scene may not share, and they cover up a session that never starts on its own. I'll drop both and let LoadFirstScene reach the project's own MainMenu. I still need to check that something else registers that scene with the same services, because otherwise the wait loop on the active scene name never finishes.

This has a knock-on effect. The backend test compares the "free" timer with a hard-coded 3600. With the real setup, that value should come from ServiceLocator.chestManager.GetChestBaseDuration(ChestRarity.Free), so the assertion should read it from there. The tests should show that the HUD is found, and that server data is ready after the fixed 10 frames with no manual session start.